The drag-and-drop test helper builds its drag events with bare numeric key-state values, 9 when control is held and 1 otherwise. Readers cannot tell which buttons and modifiers are being simulated. The test should state the simulated mouse button and modifier key by name, with identical behaviour.

The loop in the drag test sends OnDragEnter, then OnDragOver, then OnDragDrop across six steps. Each DragEventArgs gets its key state from `ctrl ? 9 : 1`. Those values follow the usual Windows key-state bits: 1 is the left mouse button and 8 is the Control key. So 9 means "left button held with Control," which is what makes a Copy rather than a Move. None of that is visible from the literals. Someone changing the test could easily pick the wrong bit, for example confusing 8 with the Shift or right-button values.

I'll express the two cases as `KeyState.LeftMouse | KeyState.Control` and `KeyState.LeftMouse`. The named values must still come to exactly 9 and 1, or the drag handlers will see different modifiers. I also need to confirm the combined expression is accepted by the DragEventArgs constructor's key-state parameter. If KeyState is an enum, that parameter probably expects an int, so a cast may be needed. Nothing else in the loop changes, and the existing copy/move drag tests should keep passing unchanged.